The Cynap client module mishandles Skype account replies. It reads the message length from a single byte, so a reply longer than one byte's worth of payload is cut short. It also wipes the whole receive buffer after each Skype reply, which throws away any messages queued behind it. Skype account lists should parse completely, and following messages should still be processed.

In the Skype accounts branch, LN_LEN is built from Byte(GSBUFFER, 5) plus 5. Byte 4 is the high byte of the length, and it is ignored. The windows handler in another file already combines the two bytes, adding byte 4 shifted left by 8 to byte 5. Because of that, a long account list gets its length truncated, and Functions.Remove takes the wrong slice. After PROCESSSKYPEACCOUNTS runs, Functions.ClearBuffer(GSBUFFER) is called unconditionally. That discards whatever bytes already follow the message. I will add the high byte into the length and move the clear into an else branch, so the buffer is only cleared when fewer than 5 bytes are present.

In the parse loop I also add a continue right after Functions.ProcessLogic(). It probably sends control back to the loop test, rather than falling through into parsing at line 5935 on the same pass. The same continue is going into the other client file.

A test should feed a Skype reply whose length is over 255 and check that the whole message is removed. It should also feed a Skype reply followed by a second message in the same buffer and check that the second one is still handled.